The tween helper class SyvoVia is hard to read because almost every helper is cluttered with casts the compiler doesn't need. Examples are casting a RectTransform, Renderer or TextMeshPro object to Component just to reach gameObject, to TMP_Text or Graphic to reach alpha or color, and numeric casts around ternaries and Mathf results. I'd like this file, and similar timer-formatting code elsewhere, to read as plain member access and arithmetic. Every helper must keep exactly the same behaviour, signatures and results so that no caller notices any difference.

Today every LeanTween.value helper in SyvoVia gets its target object with a cast such as ((Component)rT).gameObject, ((Component)renderer).gameObject or ((Component)text).gameObject. MoveAnchoredX, MoveAnchoredY, MoveAnchored, AlphaText, BlendShape, LerpMaterialProperty, LerpMaterialColor, LerpTextColor, LerpSpriteRendererColor, LerpTextColorUI, FillImg and CountFromTo all do this. The text helpers also cast to TMP_Text to read or write alpha and text, and to Graphic for color. The pivot helper casts rectTransform to Transform before adjusting localPosition. MoveAnchorXByWidth and MoveAnchorYByHeight wrap the ±1 ternary in (float). OnTweenLong wraps the whole Ceil/Floor ternary in (long).

None of these casts changes what the code does. RectTransform, Renderer, SkinnedMeshRenderer, SpriteRenderer, Image and the TextMeshPro types are all Components, so gameObject is reachable directly. TextMeshPro and TextMeshProUGUI derive from TMP_Text, which derives from Graphic, so alpha, text and color resolve on the concrete type. As far as I know, TMP_Text overrides color rather than hiding it with new, so the same member is called either way; I'll confirm that against the TMP version the project uses. RectTransform derives from Transform, so localPosition is the same property. The casts only add noise, and that noise makes the real intent of each helper harder to see.

The numeric casts need more care, because removing a numeric cast can in principle change the arithmetic. In MoveAnchorXByWidth and MoveAnchorYByHeight the ternary produces an int, and it is multiplied by rect.width or rect.height, which are floats. C# promotes the int to float implicitly, so the product is identical. In OnTweenLong both ternary branches are ints from CeilToInt and FloorToInt, and the conversion to long on assignment is an implicit widening, so step ends up the same. I'm leaving the explicit (float) casts on to and from inside that expression. They force float division, and dropping them would change the result.

The timer formatting in GetTimerTextFromSecondsLeft has the same clutter, and I'll clean it the same way. The key point there is that seconds / 3600L and seconds / 60L are still integer divisions on long. The old (float) cast was applied to the quotient, not to the operands, so passing the long straight to Mathf.Floor still converts only after dividing. In the remainingSeconds line, minutes * 60L and hours * 3600L already promote to long because the literals are long. In the days line, hours / 24 stays an int division before the implicit conversion to float.

I considered going further, for example turning more helpers into extension methods or folding the repeated LeanTween.value pattern into a shared generic helper. That would change call sites and signatures, and the point here is a purely cosmetic cleanup that callers can't observe. So I keep every method name, parameter list, default value, return type and the static/extension shape exactly as they are. Overload resolution for LeanTween.value doesn't move either, because the first argument is still a GameObject and the delegate and value types are unchanged.

To verify, the main check is that the project compiles and that the helpers produce the same values as before. A test should start a few tweens and confirm they end at the requested value and update the same target. Good cases are MoveAnchorXByWidth with leftSide true and false, AlphaText on both TMP types, and a colour lerp. OnTweenLong should produce the same step sign and magnitude for rising and falling ranges. For the timer, inputs just below and above 60, 3600 and 86400 seconds, with includeDays both on and off, should format the same hours, minutes, seconds and days as they do today.